MySkin's skin-applying code stores rATV's material in a local variable that is used for nothing except one chained texture assignment. It adds a line without helping readability, much like the redundant casts and ternaries being cleaned up elsewhere. I want it removed, with the ATV body and all four wheels still getting the same selected colour texture.

Right now the method reads rATV.material into a local Mat. It then uses Mat.mainTexture as one link in a chained assignment that gives BRWheel, the ATV body, BLWheel, RLWheel and FLWheel the texture CT.Col_ATV[SelectedColBike]. Mat is never used after that, so the local adds nothing. Writing rATV.material.mainTexture straight into the chain does the same work. This matches the other small tidy-ups going in alongside it: the unneeded GameObject cast on Instantiate, the "== 0 ? true : false" ternaries, and the float cast on -400.

One thing to check: in Unity, reading renderer.material returns that renderer's own material instance. Going through the property once or through a local touches the same instance, so the body texture still comes out the same. The comment about the wheels sharing the body texture stays true, and so does the player skin line above. A quick check is enough: pick a colour and confirm the body and all four wheels show CT.Col_ATV for that index.